The script administration page shows the wrong script type name. It always shows the first registered script type, whatever the script's actual type is. It should show the registered type that matches the script's type code, and fall back to the raw code when none matches.

The page loads the script through `DB.Scripts_GetScript(this.ScriptId)`. It then sets `scriptTypeComponentName` to `ExtensionsManager.GetComponentsByBaseClass<ScriptTypeBase>().FirstOrDefault()`. That takes the first registered script type with no regard to `script.ScriptType_Code`. So every script gets labelled with whichever type happens to be registered first. The comment even admits this. The fallback to the raw type code only kicks in when nothing is registered at all.

The lookup should keep the same shape, but `FirstOrDefault` gets a predicate. It compares `ScriptTypeBase.GetScriptTypeCode(s.ComponentType)` with `script.ScriptType_Code`, ignoring case. That way the existing null fallback to the raw code still applies whenever no type matches. I also guard against a null `ComponentType` before asking for its code. The comment needs rewording to match.

A test should set up two registered types where the matching one is not first and check that the matching name is shown. It should also check that a code with no match falls back to the raw code.